The withdrawal panel keeps its list of red-packet cash tiers in a private field whose two-letter name says nothing about what it holds. That field is used throughout the class: the withdraw button handler, the tier toggle setup and the progress display all index into it. Anyone reading or changing these money-related checks has to work out its meaning from context. I want the field to have a clear, descriptive name, with every use in this class following it. Nothing the player sees should change: the same tiers, messages, checks and progress bar.

Right now `WithdrawDeposit` has a private field `ml` of type `List<GetMoneyOrLevelData>`. It is filled lazily in `InitRedPageMoney` from `GameDataManager.GetMoneyOrLevel_ArrData` the first time that method runs with the field still null. The name is too short to show that it holds the per-tier money amounts and level requirements. The withdraw button listener, the `isFinish` test, the per-toggle `SetShowState` calls and `ShowRedMoneyMessage` all index into it, either by `RedPageSelectID`, by a loop index `i`, or by the `ID` passed in. In the listener the expression `float.Parse(ml[RedPageSelectID].getmoneyNumber, CultureInfo.InvariantCulture)` appears several times, and `GetMoney_LevelD(ml[...].ID)` appears both there and in `ShowRedMoneyMessage`. These are the places where a reader needs to know what the list is.

I'm renaming it to `moneyLevels`, which fits the element type and the data it comes from. I considered a larger cleanup: caching the parsed amount in a local, pulling `SingletonMonoManager<GameDataManager>.Instance` into a variable, or merging the three nearly identical `SetShowState` branches in `InitRedPageMoney`. I'm leaving those for later. Folding them into a rename would make the change harder to review and would risk changing the exact order of checks in the withdraw handler. The goal here is only readability of the name.

Every behaviour stays as it is. That covers the ordering and wording of the global messages, the `== 100` and `> 1` comparisons on the parsed amount, the `* 10000` conversion into `required`, the `isFinish` test against `HaveFinishedID`, and the `passedLevels / LevelNumber` fill amount. I'll change only the identifier at each reference and leave the surrounding expressions alone.

There are a few things to check. The field is private and has no serialization attribute on its declaration, so Unity shouldn't be persisting it, and renaming it shouldn't cost any saved scene or prefab data. I'll confirm there is no `[SerializeField]` or `FormerlySerializedAs` elsewhere that would matter. The lambdas passed to `SetShowState` capture only `RedPageSelectID` through `this`, not the list, so the rename doesn't affect them. I also need to be sure no other file reaches this field through reflection or a string name. Because it is private, a normal compile-time reference from outside the class can't exist, but a quick project-wide search for the old name is cheap. The laziness is unchanged: the null check and the assignment both move to the new name together, so the list is still fetched once and reused.

It is important that no reference is missed. If I miss one, the class won't compile, which is a safe failure. The real risk is a local variable or parameter elsewhere in the class that is already called `moneyLevels` and would shadow the field. I'll check that the name isn't already in use in any method before I settle on it.

There's little to unit test in this MonoBehaviour, so verification is mostly a clean compile plus a manual pass through the panel. The tier toggles should appear in the same count and order, with the first unfinished tier preselected. Choosing a tier should show either the message panel (for the 100 tier) or the progress bar with the same fill. Pressing withdraw on a tier whose level requirement isn't met should still show the "再完成…关后可以提现" message with the same remaining-level number. If there's an editor test harness, a check that `InitRedPageMoney` builds one toggle per entry of `GetMoneyOrLevel_ArrData` would pin the behaviour down well.